The record/replay manager misbehaves in a few places. If a recording is started while another is still open, the first file is never closed. If one replay runs to its end, the next replay starts with the clock paused. Opening the replay list before anything has been recorded fails because the Replay directory does not exist yet; it should just show an empty list. Raw server packets are also written with the same record kind as server replies, so on load they are mistaken for dispatchable replies. They should be kept distinct.

StartRecord replaces m_textWriter with a new TextWrite on m_outPutPath without checking whether one is already open. The old writer is dropped unclosed, so its file is probably left unflushed and still held. I close any existing writer first rather than refusing the second call. Starting over is the least surprising behaviour, and the previous recording keeps whatever it managed to write. The replay setup resets m_fReplayTime but leaves isPause alone. A replay that runs to its end leaves isPause set, so the next replay would sit frozen. Clearing isPause alongside the time reset fixes that.

The file listing calls Directory.GetFiles(m_outPutPath) directly, and a comment says the directory must already exist, since TextWrite creates it on the first recording. On a fresh install that throws. The code that follows already checks files for null. So I check Directory.Exists and fall back to null, which gives an empty list, instead of creating the directory or adding a try/catch.

The packet serializer near the end wraps its struct, with data.length in l, inside a CRecordData tagged t = 2, the same tag as a server reply. __AnalyzingFile queues kind-2 records as replies, but a raw packet has no key to dispatch under. I give packets their own kind, 4, and update the CRecordData comment and the __AnalyzingFile comment to say these are not replayed. I still need to check that the loader's switch ignores unknown kinds instead of failing on them.

Tests should cover four things. Opening the replay list with no Replay folder returns an empty list. Calling StartRecord twice leaves the first file closed. A second replay runs after the first one finishes. A file containing kind-4 lines loads without queuing those lines.